Every time formatter in the project calls its third field "miliseconds", "milliseconds", "milliSec" or "frame". In fact it holds hundredths of a second. The misleading names have already needed explanatory comments. Each formatter should name the value for what it is, so later readers don't misread the unit.

In GameOverScript the formatter splits totalTime into minutes, seconds and a field called miliseconds. That field is computed as (int)(totalTime * 100f) % 100, so it is hundredths. A comment sits above it to warn readers of this. The same misnaming repeats across LeaderBoard, RankingScript, CheckToFinish, LevelPanelScript, GameManagerScript and GamePlayScript, each with one of those spellings. I'll rename the field to hundredths everywhere. I won't keep the old names and add more comments, because the comments only exist to correct the names. With the rename, the corrective comment in GameOverScript can go.

The behaviour must not change. The arithmetic, the "{0:00}:{1:00}:{2:00}" format and the exactly-zero dashes branch all stay as they are. The GameOverScript comment example, 125.678 giving 02:05:67, still holds. A test should pin that value, plus 0 giving dashes, so the rename is shown to be cosmetic. Some files also get small local cleanups, such as inlining temporaries or renaming temp to tween and da to data. Those likewise leave behaviour untouched. Files not covered here probably carry the same naming and still need a look.